The second background colour in the `BGColors` array carries a redundant `(float)` cast on its green component, the literal 1. It adds noise to an already dense initializer and makes the entry look different from the others. I want that entry cleaned up with the colour itself left unchanged.

`BGColors` holds three `Color` values built from 0–255 channel numbers divided by 255, and each alpha is passed as the plain literal 1. The second entry's green channel is written as `(float)1`, which is just full intensity. The cast does nothing: the red and blue arguments are cast floats, so the float constructor overload is chosen either way and an int literal 1 converts implicitly to 1.0f. Dropping the cast gives exactly the same value, and the green component reads the same way as the alpha arguments.

I am not turning the whole initializer into float literals such as `200f / 255`. That would be a wider style change for a small cleanup. This is cosmetic only, so nothing else in this file depends on it. A test, if any, only needs to check that the second colour's green component still equals 1.